The form user controls, this error-logging one among them, each define public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. Nothing ties these methods to the IBusinessComponentUserControl contract, so the compiler never checks them and they are not reachable through that interface. Each control should formally satisfy the contract.

Right now the error-logging control declares RegisterUserControls (run on OnBuiltUp), ChangeBinding (points bindingSourcexErrorLogging and the dataset field at m_Controller.DataSet) and ResumeBindingPostUpdate as plain public subs. Their names match IBusinessComponentUserControl, but VB does not map interface members by name. Unless each sub carries an Implements clause, the interface members stay unimplemented, and callers using the interface cannot reach these subs. The bodies are fine, so I am only adding Implements IBusinessComponentUserControl.X to each declaration.

The same pattern covers xDefaults, aParts, aReceivedOrder, aInvoices, xUsers, xAttachmentType and aJobParts, so I am fixing all of them together. xUsers uses the fully qualified Deklarit.Practices.CompositeUI name, probably because it lacks the Imports. I still need to check that each class actually lists the interface in an Implements statement, or it will not compile. A test should cast each control to IBusinessComponentUserControl and confirm that ChangeBinding rebinds the dataset through the interface.